The TT ads reward-video callback code in ThirdPartTTAds is hard to follow. The reward-verify callback takes parameters called b, i and s. The task-progress loop that counts watched videos compares taskSubType against a bare 2. A reader cannot tell what these values mean without checking the SDK or the task tables. Make this code self-explanatory, with no change in behavior.

Right now onRewardVideoVerify(bool b, int i, string s) stores b into m_bCanReward and ignores the other two values. The string-parsing wrapper builds b by first setting it to false and then immediately overwriting it with Convert.ToBoolean(strs[0]), so the initial assignment is dead. I'll rename the parameters to what the SDK sends, rewardVerify, rewardAmount and rewardName. Then the parse site can be a single declaration with an initializer. The Convert calls on strs[1] and strs[2] stay exactly as they are, and so does the parameter-count check before them, so parsing and failure behavior don't change.

In the success branch of DoRewardAdBack, the loop over Global.gPlayerData.TaskInfoDic increments currentNum when taskSubType == 2. That 2 means the watch-video task subtype. I'd rather compare against the existing TaskSubTypeEnum member than add a local constant. The member is spelled WacthVideo, and I have to use that spelling as it stands. I still need to check that its underlying value is 2, otherwise the cast changes which tasks get counted. A quick check would be that one successful rewarded view still increments only the watch-video task.